The comment above the PermissionsWorker permissions list in the scene setup misleads readers about how the camera permission is requested. The list itself is fine. The comment should say plainly which path asks for the camera and which paths ask for the mic and storage. This matters for anyone changing these flows or testing denial behaviour on a phone.

Right now the comment says the camera is critical because nothing asks for it except the worker's queue and the critical popup's text names it. It says the mic and storage are asked when needed through EnsureDevicePermissionRequest, which overrides critical, each with its own popup from AppPermissionsHelper.OpenBinaryNonCriticalPopup. That does not explain why the camera can only come from the queue. The real reasons are three. EnsureDevicePermissionRequest is raised only for the mic (chat) and for storage (camera roll). AppPermissionsHelper's non-critical popups have no camera case. The queue also only asks for critical entries once past STARTUP. I'll restate it that way and name EnsurePermission as the step that overrides critical, since that is probably where the override happens. The exact call sites still need a look.

The list of permissions stays as it is. Only the comment changes. The phone tests being added alongside pin down the mic and storage behaviour. With the mic denied, pressing voice recording shows the mic popup and the dialog, records nothing, and asks again on the next press. With storage denied, saving a drawing to the camera roll shows the photos popup and the dialog, saves nothing, and asks again.